The plugin form's field kinds have names that say little about what the user gets. "Choice" and "MultiChoice" hide that one is a single pick and the other several. "LongText" doesn't say it is a multi-line box. "Path" doesn't say it points at a file with a Browse button. Anyone adding a plugin field or reading the form code has to guess which kind gives which control. I want the kinds to have clear, consistent names. The form should build, validate, read and drive dependents exactly as it does today.

The plugin form view switches on `PluginFormFieldKind` in several places. When rows are wired, a ComboBox whose field is a `Choice` becomes a driver that notifies dependents. A Boolean CheckBox is the other driver. `CurrentChoice` reports the selected string for `Choice`, "true"/"false" for `Boolean`, and null for anything else. Validation groups `Text`, `LongText` and `Path` together: it trims the TextBox text before the empty and pattern checks. Value reading turns a `Choice` ComboBox into one string and a `MultiChoice` StackPanel of CheckBoxes into an array. `BuildControl` builds a multi-line TextBox for `LongText`, a ComboBox for `Choice`, a CheckBox list for `MultiChoice`, and a TextBox with a "Browse…" button for `Path`.

The problem is only naming. The enum members are being renamed so the kind says what the control is: `SingleSelect`, `MultiSelect`, `MultilineText` and `FilePath`. The enum definition probably changes alongside this file. Every place here that names the old members has to follow, or the file won't compile. That covers the driver check in row wiring, the `CurrentChoice` switch, the trimmed-text validation group, both selection cases in value reading, and the four cases in `BuildControl`.

I could keep the old members as obsolete aliases with the same underlying values, so nothing breaks at once. That leaves two names for each kind, which is the confusion I'm trying to remove. A straight rename is simpler, and the compiler finds every use. I'll keep each case's body exactly as it is, so behaviour can't drift. Trimming, the missing-selection handling for a single select, and the CheckBox-Content read for multi-select all stay put.

Some things don't rename themselves. The comment near the driver wiring still says "Only a Choice ComboBox… raises ChoiceChanged". The `ChoiceChanged` event and the `CurrentChoice` property keep their names. "Choice" there means the driver's current value in general, since a Boolean driver produces one too, so leaving them is defensible. The comment's reference to the kind is now stale, though, and is worth a look. More important is how plugin definitions name their field kinds. If manifests or JSON are parsed into this enum by member name, old plugin files saying "Choice" or "Path" would stop loading. That parsing still needs a look, and may need accepted aliases or a mapping.

Other files that switch on this enum are probably the manifest loader, any schema docs and existing tests. They need the same rename. Any `switch` with a discard arm would compile fine with a missing case and quietly fall to the default. Anything that relies on the numeric order of the enum should be checked as well, in case members were reordered rather than just renamed.

A test should check that each kind still produces its control: a single-line TextBox, a multi-line TextBox, a ComboBox, a CheckBox stack, and a TextBox with Browse. Reading values should return the same JSON shapes as before. A `SingleSelect` driver should still reveal dependents by selected option, and `CurrentChoice` should return the selected string for it. `MultilineText` and `FilePath` input should still be trimmed and treated as empty when it is only whitespace. If the loader is meant to keep accepting the old names, a test should load a definition that uses them.